Connector setting definitions name the "no special behaviour" option of the validation, browse-button and edit-mode enums in several inconsistent ways: Default, NotReadOnly, Normal, Editable, NONE. Numeric validation is also spelled Numeric, Number or IntegerOnly. These settings should all use one consistent set of member names, so connectors read alike and match the shared settings API.

In the Raiser's Edge upload action, the template batch number and output subfolder text settings pass ConnectorTextBoxValidations.Default. The output directory browse setting passes ConnectorEditModes.NotReadOnly. Other connectors express the same intent with Normal, Editable, Default or an all-caps NONE. The integer-limit fields use Numeric, Number or IntegerOnly. SharePoint and other code already uses ConnectorTextBoxValidations.None, so None looks like the canonical spelling. Numeric limits appear to converge on Integer, which fits counts and limits that are whole numbers.

Here I replace Default with None for both text settings and NotReadOnly with None for the folder browse. I leave ConnectorBrowseButtons.BrowseForFolder, the default values and the empty trailing arguments alone. I also need to check that the shared enums actually define None and Integer, and that they treat None as editable and unvalidated the way the old members did. Otherwise the folder field could become read-only or lose validation. Other connectors get the same renames. PASSWORD and ReadOnly stay as they are. A test should build these setting definitions and confirm the fields are still editable and accept free text.